When a walkie-talkie clip fails to download, the manager is supposed to go straight to the next queued clip with no pause. Instead, the failure handler first clears the playing flag and the current URL, so the manager briefly reports that nothing is playing between clips. Each failure should hand off cleanly, with playback state left to the normal end-of-clip path. The repeated "interphone off" sequence should also be kept in one place.

In the catch block of PlayInternal, after the token check, the code sets _isLoading to false, then sets IsPlaying to false and CurrentUrl to null, and then calls EndFailedClip. That comment says a failed download moves straight to the next clip. Clearing IsPlaying and CurrentUrl first means anything that polls state, probably Update or outside callers, can see a stopped manager while the queue still has clips. The else branch that runs when nothing is left already sets IsPlaying to false, turns off the native interphone status and restores volume, so the reset in the catch looks redundant at best. I need to check that EndFailedClip, or whatever it calls, really resets CurrentUrl or overwrites it when the next clip starts. Otherwise a stale URL could stay after the last failed clip.

The "interphone off" steps appear twice: once in that final branch and once in the stop path under _hadSentPlay. Both reset _hadSentPlay, log, call NativeViewController.Instance.SetInterphoneStatus(false) and send EVT_WALKIETALKIE_STOP. I will move them into one private helper so the two paths cannot drift apart. RestoreVolume stays outside the helper, because each caller already calls it.

A test should check three things. A failed clip followed by a good one never lets IsPlaying go false in between. A failed last clip still ends with IsPlaying false and exactly one stop notification. Stopping after play sends the off sequence once.